Clean up misleading names and dead code in the farm scripts. The FarmAnimal method that looks up an animal's produce entry is misspelled as GetProductProduct, a saved timestamp is called "tile", and ToolSeeder has an unused dictionary. Renaming must not change behaviour or saved progress.

GetProductProduct walks the `produce` list to find the FarmProductProduce entry for a given FarmProduct. Its name repeats "Product" where it should say "Produce", so it no longer matches the type it returns. I am renaming it to GetProductProduce. Because the method is public, every caller elsewhere in the project has to move to the new name. The compiler catches ordinary call sites, but I still need to look for any string-based lookups, such as SendMessage or inspector event bindings, that would fail silently.

In the refresh branch, the local saved_tile holds the value read from the "_next_update" PlayerPrefs key and is compared with cur_time, so it is a time, not a tile. I am renaming it to saved_time. The PlayerPrefs key string stays exactly as it is, so existing saves load unchanged. While I am in the area, I am also dropping the unused static `od` dictionary from ToolSeeder, together with its now-unneeded System.Collections.Generic import. A test should confirm that the project compiles and that the iterations count, (cur_time - saved_time) / totalRefreshTime + 1, comes out the same as before for a given saved time.